The user-info popup test only checks the level label against the default level, so "Lv1" passing says little. The label could be hardcoded or ignore the user's real level and the test would still pass. The test should prove the label reflects the user's actual level.

Right now the test sets user.Sex to 0, opens the UserInfo popup through Popup.Show, and asserts that textLevel reads "Lv1". Since 1 is probably the level a fresh user starts with, this passes even if the popup never reads the level at all. That makes it a weak check. I'll set user.Level to 2 before the popup opens and expect "Lv2". Then the label has to come from the user's data.

The fixture user is probably shared with other tests. In the finally block, beside where name, Renamed and Purl are reset, I'll set Level back to 1. The finally block only restores the original value if 1 really is the starting level. That needs a look, and if it isn't, I'll save the old value and restore that instead, the way name is handled. The name and VIP assertions and the sex toggle flow stay as they are.